The XML handling still depends on a homegrown Java-DOM compatibility layer (the hi2txt.org.w3c.dom namespace and its Document alias). The parsing helpers return that wrapper instead of the standard .NET XmlDocument, so callers such as the game-description loader carry an extra dependency and an extra type. The wanted outcome is that game-description loading and the XML parsing helpers work directly with System.Xml types and behave exactly as before.

At the moment getDocumentFromGameDescription returns a Document from the w3c compatibility namespace. The helper that reads the sameas value and the command-line path both keep that result and pass it to XMLFactory.getChildByTagName, which already takes XmlNode-based arguments. The parsing helpers in the XML factory build a Document, call Load on it with an XmlReader, and hand it back. So Document is probably just a thin wrapper around XmlDocument, and it buys us nothing. I plan to change the return types and local variables to XmlDocument and remove the using of hi2txt.org.w3c.dom and the Document alias.

Simply aliasing Document to XmlDocument would be smaller, but it keeps the fake namespace alive. The other approach fixes the cause. Other callers need the same treatment. That includes the parsing helpers, where the unused doc local becomes a plain return null, and helpers such as XmlNodeExtensions.getNodeName, which can become pXML.Name. That last swap is only safe if getNodeName returns exactly the node's name, and I still need to check that. The null paths must stay the same: an empty description or a missing file still gives null. A test should load a known game description and assert that the root and hi2txt nodes resolve, and that sameas is read as before.